Template files for a camera slot are saved and loaded under names that don't agree with each other. In the matching code, the template image is looked up as a ".lmt" file whatever the algorithm, and the HALCON model is read from a ".ncc" file. Meanwhile the editor and the camera loader now keep per-product templates under "<product>\<camera>\<num>" with ".bmp"/".vis" images. Matching should find the same files the editor writes, so taught templates actually get used at runtime.

Right now the matching routine builds Val.TemplateFile as AppDataPath plus the product folder, the camera number and Num, and always ends it in ".lmt". For MatchingAlgorithm 0 it calls ReadModel on a ".ncc" path in that same folder, then FindShapeModel. The editor side is moving to one layout: a product folder with a per-camera subfolder, NI.ini for settings, and Num.vis images. The NIForm pattern case in particular picks ".bmp" when NI_Pattern.Algorithm is 0 and ".vis" otherwise. My extension doesn't follow that rule. I'll make the template path use ".bmp" for algorithm 0 and ".vis" for everything else, matching the editor's choice. Because the case calls FindShapeModel, the HALCON model file should be ".shm" rather than ".ncc". Whatever writes the model also needs to save it as ".shm", and I still need to check that part.

There is also a small compile fix. The catch block refers to [Enum].UserType.技术员, and I'll change it to plain UserType.技术员. That assumes UserType resolves directly in this scope, so I'll confirm it builds. Existing deployments that only have ".lmt" or ".ncc" files will stop finding templates after this, which I should flag. A test should check two things. For algorithm 0 the template path ends in Num.bmp and the model path in Num.shm, both under product\camera. Any other algorithm should resolve to Num.vis.